The reward popup built for the test scenes shows the wrong content. When a battle awards a tank, the popup should show that tank by itself, but scroll loot parts still appear alongside it. The test scene's popup needs to match the real layout, so that per-loot visibility can be exercised and checked in battle flow tests.

Today the scene builder makes a RewardPopUp prefab and gives it only a tank icon prefab and a ScrollLootBodyText. That text hangs directly off the popup's own transform. The popup probably toggles a unit container and a scroll container depending on the loot type. Here, though, the scroll body text has no container to live in, and the other fields the popup touches are never wired. So a tank reward can't hide the scroll parts, and the popup may even hit null references. I plan to build UnitLootContainer with a UnitLootTankIconSlot inside it, and ScrollLootContainer with ScrollLootImage, ScrollLootHeaderText and the body text inside it. That way, deactivating a container hides everything in it. I keep the body text's Arguments and UniqueId as they are.

Creating the fields as loose objects on the popup would satisfy the null checks, but it wouldn't reproduce the hiding, which is the behaviour that matters here. The battle flow test should call SetRewardData with only the striker's entity and assert that "Striker" shows and that no "ScrollLoot" text appears on screen. I still need to check how RewardPopUp names and uses these fields.